The program does not build because update-related constants in the MainProgram module clash with declarations in another part of that module. Separately, the new-version check never reads the real version text from the downloaded file. Both need fixing so the build and the update check work.

MainProgram is a Partial Module. Another part of it already declares Melnetia_Update_List_version_DATE, with a doc comment and the same value, so the copy here is a duplicate member and breaks compilation. BritenixW8VersionFile and britenix_special probably sit in the same shared declarations part too. I will remove all three from this file. Any remaining uses should then resolve to the single declarations elsewhere, but I still need to check that those two URL constants really exist there. If they don't, the build breaks again with undefined names instead of duplicates.

In the version check, c is a Char array filled by the reader's Read(c, 0, 256). Convert.ToString(c) falls through to the Object overload and returns the type name, not the characters. Substring(0, offset) therefore yields part of that name, or throws when offset is longer than it. Building the string with New String(c, 0, offset) uses only the characters actually read. An offset of 0 gives an empty string rather than an exception. A test should feed a short version file and expect exactly its text back.